Setting DialogResult on any of the library's buttons, the image button included, does nothing when the button is clicked inside a modal dialog. The form stays open, unlike a standard Windows Forms button, which closes the dialog with that result. The buttons claim to be IButtonControl, so OK and Cancel buttons built from them should behave like the stock ones. Separately, the image button does not reliably repaint after a property change, a mouse state change or a resize. Its visuals should refresh whenever something that affects them changes.

Right now GunaImageButton's OnClick takes focus and raises Click, but it never reads its own DialogResult. A button whose DialogResult is OK therefore leaves ShowDialog waiting. The stock Button copies its DialogResult to the owning form on click. These controls implement IButtonControl themselves, so each one has to do that work in its OnClick. I put the assignment after Focus() and before MyBase.OnClick, which lets Click handlers see the form's DialogResult already set. I guard against None, so an ordinary button never closes the form. I also guard against FindForm() returning Nothing, for a button not yet parented or sitting on a control that is not on a form. The same gap is probably in every button class, so each OnClick gets the same line rather than a shared helper. The classes have different bases, and their OnClick bodies already differ in how they take focus.

The second problem is repainting. The property setters and the mouse and resize handlers call Update(). Update only processes paint messages that are already pending; it never marks the control dirty. So changing Image, ImageSize, OnHoverImage or OnHoverImageOffset, or moving the mouse in and out, may not redraw at all. Invalidate() is the call that schedules a repaint, so every one of those Update() calls changes to Invalidate().

For testing, a loop should cover every button type. Each gets DialogResult.OK, is put on a form shown with ShowDialog, and is clicked from a timer once the form is shown. The test asserts that ShowDialog returns OK, with a fallback timer that closes the form so a failure cannot hang the run.